Each job-test class in the Droid tests writes its own small helper for reading a view's text by id. The copies have drifted apart: some fail loudly on a missing view, one quietly yields null. Waiting for socket-driven updates is also copied around, with different poll counts and intervals. This makes the tests uneven and tedious to extend. The test host should offer one shared way to read a view's text and one shared way to wait for a condition, and the existing job tests should use it.

In MoneyJobsTests a private static `Text(JobHost host, string id)` finds the view through `host.Screen.Find(id)`, casts it hard to `TextView` and returns its `Text`. Most assertions in the class call it. The utilities, payment, finance, meeting and notification tests all check values like "-406,50", "1 253,25" or "sign_unavailable" through it. The class also has a `Texts` helper that runs a regex over `host.Screen.Print()` to collect every TextView with a given id. That one is specific to how this class reads lists.

The same `Text` helper exists in the other job-test classes, but not in one form. The sign-in tests have the identical hard cast. ProfileJobsTests uses `as Android.Widget.TextView` with `?.Text`, so a missing or wrong view gives null and the assertion fails on the value rather than on the lookup. The publications tests call `Text(host, ...)` as well. Waiting differs the same way. The publications tests keep a private `Until` that sleeps 50 ms and pumps `host.Screen` up to 200 times, about ten seconds. The password test in the sign-in class has its own inline loop of up to 100 passes at 100 ms. Both exist for the same reason: socket messages arrive on their own thread, and the main looper has to be pumped until the screen reflects them.

I want to move both onto `JobHost` as `host.Text(id)` and `host.Until(condition)`. The host already owns `Screen`, and every test already holds a host, so the calls read naturally at each site. A shared static utility class would also work, but it would keep the `host` argument at every call, and these are really questions asked of the running app. I am not touching `Texts`. Its shape differs between classes: MoneyJobsTests takes a host and an id, while the publications tests pass a list and an id. Folding them together is a separate decision.

The main edge case is which `Text` semantics to keep. I lean toward a form that fails clearly when the id resolves to something that isn't a TextView. The null-tolerant version hides a wrong id behind a confusing "expected X, got null". I still need to check that no profile assertion relies on getting null back. For `Until`, I keep the pump-and-sleep behaviour with a bounded total wait and return the final condition, so callers can `Assert.True` it. The password test then asserts `IsType<MainViewModel>` right after, so that still catches a timeout. Its budget changes from the old inline loop's roughly ten seconds to whatever the shared `Until` allows, which I'll keep at about ten seconds.

Beyond MoneyJobsTests, I remove the local `Text` from ProfileJobsTests and the sign-in tests, and `Until` from the publications tests. There `using System.Threading` becomes unused and can go. I should also check whether `Android.Widget` or `TextView` imports are still needed in each file once the casts leave. MoneyJobsTests may still want them elsewhere, which needs a look. `Checked` in ProfileJobsTests stays local for now.

These tests are the check. Every assertion keeps its expected string, so the whole job suite should pass unchanged after the switch. If anything fails, the cause is most likely the changed `Text` semantics, since no expected value changes. The socket-driven publication tests and the password reset should still finish within the wait budget.